Saving printer power settings can fail when the stand-by field holds something that is not a whole number, such as an empty or edited entry. It can also write a nonsense shutdown time when no shutdown option is selected. Saving should skip any field that has no usable value and still write the rest of the settings, instead of failing or sending a bad value.

Right now the suspend_time write calls int.Parse on cmbStandBy.Text in both branches of the permission check. One branch passes the value as-is (minute unit). The other multiplies it by 60. If the combo text is empty or not numeric, int.Parse throws, and the rest of the save sequence after it, including power_off_time and position_to_cut, probably never runs. The power_off_time write uses cmbShutdownTime.SelectedIndex times 60 or times 10. When nothing is selected, SelectedIndex is -1, which becomes a negative time.

I'll parse the stand-by text once with int.TryParse into the existing intTmp00 and do the unit check only when parsing succeeds. I'll guard the shutdown write with SelectedIndex >= 0. Silently skipping a field keeps whatever the device already has, which seems better than refusing the whole save. The unit scaling and the index-to-time mapping stay the same, so only the bad-input paths change. Tests should check four things: an empty or non-numeric stand-by text sends no suspend_time and lets the later writes still happen; valid text gets the right scaling in both unit modes; SelectedIndex -1 sends no power_off_time; and index 0 still writes 0.